The achievement list code in AchivmentController is harder to read than it needs to be. The array that holds each entry's parsed "id-level-progress-target[-prize]" parts has a vague name. The row-cloning helper also casts the result of Instantiate to GameObject even though it already gets a GameObject back. I want this tidied up so the parsing reads clearly and the needless cast is gone. The achievement rows must look and behave exactly as they do now.

Today the loop splits each achievement string on '-' with empty entries removed. It skips any entry with fewer than four parts. For the rest, it fills an AchivmentRow from the parts. Index 0 is the id, which feeds the name, the description and the "ach_" icon sprite. Index 1 is the level, index 2 is the progress, and index 3 is the target. The progress bar is the progress divided by the target. The optional index 4 is the prize label, and the label is empty when there is no prize. The array is called elem, which says little about what it holds. I want a name that matches the comment above it, which describes the entry as fields. So I rename it to fields at every use: the split, the length checks, the parses and the prize fallback. Every index and comparison stays the same, so parsing behaviour is unchanged.

In AddChild, Instantiate is handed instance.gameObject, and the result is then cast with "as GameObject". The generic overload already returns the type it is given, so the cast adds nothing, and I drop it. One thing I should confirm is that the project's Unity version has the generic Instantiate. If it does not, the call would return Object and the assignment would fail to compile. The clone's parent, active state and localScale of Vector3.one stay as they are.

I am renaming a local variable and removing a redundant cast, so nothing outside this method depends on either. A quick check is a test that feeds in "2-1-3-10-50" and "2-1-3-10". It should confirm the level, progress label, 0.3 fill, prize ("50" or empty) and icon "ach_2". It should also confirm that an entry with three fields creates no row.